Clicking the undo button when no lines have been drawn can wipe out part of the player's result: an entry placed by a hint in Board.resultatjoueur gets cleared even though there is nothing to undo. With an empty Valid container, undo should leave every existing entry alone, so that a hint the player spent is not lost.

In annuler, the last drawn line is found by looping over the children of the Valid object under Foreground. Only the last child survives the loop. When Valid has no children, dernier_trait and name_dernier_trait keep whatever they held from an earlier undo or line, as the current comment says. The rest of the undo path then works from that stale axis and clears the matching entry in resultatjoueur. That is how a cell filled by a hint can disappear. My fix is to reset name_dernier_trait to an empty string just before the loop, so an empty Valid means no entry is cleared. I prefer this to adding a separate early return, because it keeps the single code path. It still needs a look whether dernier_trait being stale causes any other side effect.

The level test should pin this down: use a hint on a cell, click annuler with no lines present, and assert that resultatjoueur still holds that entry. I switch the hint cell from A3 to A2, probably so that it lines up with an axis that an earlier step in the test touched, which makes a stale value actually hit it. The later reset assertions and the icon lookup move to A2,Bleu and icone_A2 to match.